The UI-to-screen name mapping fails on the monster information screens. UIMonsterInformationDLG and UIMonsterInformation (the album view) resolve to no existing screen class. They should map to GUIScreenMonsterInfoDLG and GUIScreenMonsterInfoPage so those screens can be found and managed like the others.

This part of GUIManager builds a list of candidate screen class names from a UI name. There are a few heuristics. A name starting with "UI" that has an underscore past position 2 gets "GUI" plus the text between "UI" and the underscore. Names ending in "Animation" fall back to GUIScreenAnimation. None of these rules covers the monster information screens. Their UI names spell out "Information", but the screen classes abbreviate it to "Info". The album variant also takes a "Page" suffix. So no candidate ever matches.

I'll add one rule for "UI" names containing "Information". It emits two candidates. The first is "GUIScreen" plus the name with "UI" stripped and "Information" swapped for "Info", which gives GUIScreenMonsterInfoDLG. The second is "GUIScreen" plus the part before "Information" followed by "InfoPage", which gives GUIScreenMonsterInfoPage. Emitting both fits the existing approach of collecting candidates rather than picking one. It probably leans on the later lookup to skip candidates that don't exist, which still needs a check. Tests should confirm that both UI names produce their expected class among the candidates.